The internet check can be steered by a stored "networkCheckUrl" player preference, and that saved value silently wins over the NETWORK_CHECK_URL environment variable. A stale preference can therefore make the check hit the wrong address. The check address should come only from the environment variable, falling back to the built-in default.

Right now CheckInternetConnection reads NETWORK_CHECK_URL and then passes the result, or defaultCheckUrl when it is empty, as the fallback to PlayerPrefs.GetString("networkCheckUrl", ...). Any stored preference therefore overrides both. The tests drive connectivity by setting NETWORK_CHECK_URL to reachable or unreachable addresses between clicks. A leftover preference from an earlier test or session would override those settings, so the rate-us and restore-purchases paths would no longer follow what a test asks for. I am dropping the PlayerPrefs lookup entirely rather than changing the order of precedence. Nothing should need a persisted override, and keeping it would leave the same trap in place.

The resolution becomes one expression: use the variable when it is non-empty, else defaultCheckUrl. An empty string counts as unset. I also correct the summary comment so it no longer mentions the preference. Anything else that still writes "networkCheckUrl" probably needs a look. Tests should pin down the environment variable controlling the outcome. One case is an address that answers cleanly, which leads to opening the store. Another is an unusable value such as "not-a-url", which leads to the "No Internet connection" dialog.